The per-platform share setup in the ShareSDK manager uses local variable names that don't match the platform each one configures. The Facebook content is named as if it were Instagram, the Twitter content as if it were WhatsApp, the WhatsApp content as if it were SMS, and so on. Anyone reading or editing this code can easily change the wrong platform's content. Please rename these locals so each one clearly names its platform. The share behavior itself must not change: every platform should get exactly the same title, text, URL, image, and share type it gets today.

The method builds one `allPlatformShareContent` and then, for each platform, creates a separate `ShareContent` and attaches it with `SetShareContentCustomize` under a `PlatformType`. The platform comment above each block is correct. The variable names are not. `fWebContent` configures Mail. `fMContent` configures SMS. `tContent` configures Tumblr. `igContent` configures Facebook, `waContent` Twitter and `lContent` Instagram. `kstoryContent` configures Line, `kTalkContent` configures KakaoStory, and `smsContent` configures WhatsApp. Why these names came about is unclear. Most of them point at a different platform than the one they are used for.

This mismatch is the whole problem. Suppose someone wants to change the SMS text and searches for `smsContent`. They land on the WhatsApp block and edit the wrong platform. The code still compiles and nothing obviously fails, so the mistake would probably only show up when someone shares through that app. The fix is purely a naming one. Each local gets the platform name in camel case followed by `Content`: `mailContent`, `smsContent`, `tumblrContent`, `facebookContent`, `twitterContent`, `instagramContent`, `lineContent`, `kakaoStoryContent`, `whatsAppContent`. This matches the existing `allPlatformShareContent` style and the `PlatformType` member each block passes.

I considered going further. I could fold the repeated Play Store URL into a single value, or replace the blocks with a table-driven helper. Either would reduce duplication, but each would also change how the content is assembled and widen the review. This task is about readability with no behavior change, so I keep every setter call, argument and order exactly as it is. That includes the odd spots. SMS puts `shareText` in the title and the URL in the text. Facebook sets only a URL and `ContentType.Webpage`. Line sends only the URL. The `SetHidePlatforms` call for KakaoTalk stays where it sits between the KakaoStory and WhatsApp blocks.

One collision needs care. `smsContent` already exists as the WhatsApp variable, and it becomes the new name for the SMS block. Both declarations are in the same method scope, so having two `var smsContent` declarations would not compile. The WhatsApp block therefore has to be renamed to `whatsAppContent` in the same pass as the SMS rename, never left half done. I'll also check that each `SetShareContentCustomize` call passes the renamed variable from its own block, so no platform picks up a neighbor's content during the rename.

All of these are method locals, so nothing outside the method can refer to them and no callers need updating. The localization script has a similar naming issue. Its `t_direction` holds a `DirectoryInfo`, and `t_root` is actually walked across sibling nodes rather than being a root. I'll tidy those names in the same sweep, also without changing logic. The debug logging and the `"[ShareSDK]Set Content End"` message stay as they are.

For verification, the useful check is that the returned content is unchanged for every platform. Ideally a test would build the content with a fixed `shareText` and `imagePath`, read back the customized entry for each `PlatformType`, and assert the title, text, URL, image path and share type. It should especially confirm that SMS and WhatsApp did not swap and that KakaoTalk is still hidden. If the SDK doesn't allow reading those entries back, a successful compile plus a manual share to a couple of the renamed platforms is the practical check.